In the Groups and Scenes tables, once the right-click "Write Group" or "Write Scene" entry has been disabled because the current cell was empty or showed "error", it stays disabled. It should work again after a successful read, so single entries can still be written.

Today the context-menu opening handlers for the groups and scenes grids only ever turn writing off. If the current cell's value is null or empty, or it shows "error", they set toolStripMenuItemWriteGroup or toolStripMenuItemWriteScene to disabled. Nothing sets the item back to enabled, and the groups comment even says so. The first time someone right-clicks before reading, the item is disabled for the rest of the session. A later read fills the cells, but the entry stays greyed out. The fix that matches how the handler already works is to set Enabled to true at the start of each opening and let the existing checks turn it off. I prefer that to re-enabling the item in DisplayScene or after a read. Those are scattered places, whereas this keeps the rule for enabling the item inside the handler itself.

A test should open the groups menu on an unread cell and check that Write Group is disabled. It should then read, set a cell, open the menu again, and confirm that the click writes that group into gear.Groups. A matching check for scenes would be good.